The lobby loading can freeze for good. If anonymous sign-in or the token request fails or is cancelled, the loading screen waits forever and never reaches the lobby. It should carry on without a user or token, skip the server call, and finish loading. Destroyed lobby objects also keep receiving callbacks: Firebase messaging events and match-finding events can reach objects that are already gone, and repeated match clicks can fire the same handler more than once. The server web request also needs cleaning up after it finishes. The fallback server protocol should be https, not http.

The sign-in coroutine waits with `while (!task.IsCompleted || task.IsCanceled || task.IsFaulted)`. A faulted or cancelled task counts as completed, but the extra checks keep the condition true, so the loop yields forever and `corutines.Dequeue()` is never reached. Even if the loop did end, `task.Result` would throw on a failed task, and the debug line dereferences `user` without a check. The token wait in the sign-in step has the same loop and reads `tokenTask.Result` the same way. So any Firebase failure stops the loading sequence rather than letting it degrade.

I'll wait only on `IsCompleted` and then read the result only when the status is `RanToCompletion`, using null otherwise. That fits what the code already does downstream: `InitializeSignIn` only touches the server when `User` is non-null, and only posts when `Token` is non-null. So a null user or token skips the server naturally and the queue still advances. I prefer this to wrapping `Result` in a try/catch, because the status check is explicit and keeps the coroutine simple. The debug log of user fields needs a null guard. `TaskStatus` lives in `System.Threading.Tasks`, so I need to check that namespace is imported. After the server request, whether it errors or not, I'll dispose the `www` object so it doesn't stay alive.

The Firebase messaging events are static, so the handlers this component probably attaches elsewhere in the file keep it reachable after the scene unloads. An `OnDestroy` that removes `OnFirebaseMessagingTokenReceived` and `OnFirebaseMessagingMessageReceived` closes that. The same problem exists beyond this file. `LobbySceneManager` adds `OnMatchFound`, `OnMatchWait` and `OnConnected` with `+=` on every click that passes the `IsFindingMatch` check, so each one should be removed before it is added again. `FindingMatchPopup.DestroyThis` should remove its `OnMatchFound` handler. `OnDisconnected` is assigned rather than added, so it already holds a single handler. Separately, the Remote Config fallback for `server_protocol` changes to "https". The host and port defaults stay as they are.

For tests, the match-cancel case should go further. After cancelling, the server may still answer, and the game should open exactly once, with the scene count at 2 and no "has been destroyed" error from a closed popup's handler. The new-game test should also assert that no unique back button is left registered. A sign-in test that forces a faulted task would be worth adding, to confirm that loading completes with `User` and `Token` null.